The heli status box in the on-screen GUI works, but the local holding the displayed collective value has a garbled, hard-to-read name. It is especially out of place next to the clearly named RPM readout value. Please give it a clear name that matches the RPM one, so the HUD code is easier to read and maintain. The display itself should stay exactly the same.

In the heli status box, the GUI code computes two display values. One is collective minus 50, stored in a local called normalColretCalc. The other is rotationSpeed divided by 2, stored in rpmReadout. The collective local is then formatted with "0.00" and shown in a "Collective: " box in the warmup, running and cooldown cases of the engineStatus switch. The name normalColretCalc is unclear and hard to read, and it breaks the pattern its neighbour sets. I'll rename it collectiveReadout so the two readouts read as a matched pair.

The variable is local to this GUI method. I expect its only uses are the declaration and the three Box calls in cases 1 to 3, but I'll search the file to confirm nothing else refers to it. The arithmetic, the format string, the label text, the trailing comments and the switch cases stay as they are, so on-screen output should be identical. I'm not adding a shared helper for the three repeated Box calls; that would be a separate refactor. There's no behaviour to test beyond confirming that the project compiles and the HUD still shows the same collective value in each engine state.